Cloning a VersionInformationParameters object gives a copy whose interface references still point back at the original. Anything reading or writing through the clone's interfaces ends up touching the source object. Cloned copies should refer to themselves. A self-reference that was never set should stay unset.

Clone uses MemberwiseClone, which copies fields as they are. So m_VersionInformationParams and m_VersionInformationParams2, which hold the object's own interface views, still point at the original after cloning. Only UpdatedAssembly gets a deep copy. Code that goes through those interface fields on the clone probably reads the original's state or changes it. That defeats having a copy at all, and the doc comment even says this happens.

I'll repoint both fields at the result after MemberwiseClone. The second one can legitimately be null, so I keep it null in that case and point it at the clone only if the original had it set. Setting it unconditionally would change what the object exposes. m_VersionInformationParams I always set to the clone. I need to check whether the original's field could ever be null. I also need to check whether subclasses or other Clone overrides have the same self-reference pattern, and update the doc comment. A test should check that both fields on the clone are the clone itself, that a null second field stays null, and that UpdatedAssembly is still a separate instance.